The connection class in Belvatix.Network stores whether UDP is available in a private field named `_isUpdSupported`. "Upd" is a typo for "Udp". The constructor parameter it is set from is correctly spelled `isUdpSupported`, and so are the socket type `SpUdpSocket` and the method names `TrySendUdp` and `TryReadUdp`. The misspelling makes the field hard to search for and easy to misread next to all the correctly spelled UDP names. Please correct the spelling everywhere the field is used. Nothing about connecting, sending, reading, closing or updating should behave differently.

The class holds a TCP-style socket in `_socket` and an optional `_udpSocket`. A private boolean, currently spelled `_isUpdSupported`, decides whether the UDP side exists and takes part in the work. The constructor copies the `isUdpSupported` argument into it. Socket creation uses it to decide whether to build an `SpUdpSocket`. The connected, failed and has-packages properties read it, and so do `Open`, `Close`, `TrySendUdp`, `TryReadUdp` and `Update`. Every UDP branch in the file depends on this one field.

The problem is only the name. "Upd" is a transposition of "Udp". The parameter, the socket type and the public methods all spell it correctly. If someone searches for "Udp" to find every UDP code path, they miss the guard that controls all of them. The mismatch on the constructor assignment line also looks like a possible bug when someone reads it. Nothing behaves wrongly today; the fix is for readability.

I am renaming the field to `_isUdpSupported` and updating every reference in this file. I considered other options and rejected them. Keeping the old name with a comment leaves the search problem in place. Adding a property on top of the field adds an indirection this private flag does not need. Because the field is private, no other class can reference it by name, so the rename stays inside this class. I plan to use the IDE's rename-symbol feature rather than text replacement so that nothing gets missed. Afterwards I will search for the old spelling in case a string, a comment or a reflection lookup uses it. I don't expect one, but I should confirm rather than assume.

The most important thing to preserve is the logic. The compound condition at the start of `Close` must keep its exact shape: it returns early when `_socket` is not connected and it is not the case that UDP is supported and `_udpSocket` is connected. The UDP disconnect must stay conditional on `!isTemporary`. The connected property must still combine with `&&`, and the failed property with `||`. In `Open`, the guard that skips `_udpSocket.Connect` when UDP is already connected must also stay. The new name `_isUdpSupported` differs from the parameter `isUdpSupported` only by the leading underscore. The assignment still targets the field, since the constructor does not use `this.` and the underscore keeps the two names apart.

No dedicated test is needed for a private rename. The build succeeding is the main check. If tests exist for this class, they should still cover both constructor paths, because the flag is set only in the constructor. With `isUdpSupported` false, no `_udpSocket` is created and the UDP read and send calls do nothing. With it true, the UDP socket is created, connected, updated and polled for packages. Passing both paths unchanged is enough evidence that the rename changed nothing else.